Monster prefabs are built in two places today. The menu host makes its own from the monster list with its own wiring rules, and combat tests put together a bare monster object by hand. Whichever builds a prefab first decides what every later user gets, so the menu and the battle can end up seeing different monsters. Monster prefabs should be built one way, as the battle expects them, whether the menu or a battle test loads first. The menu's button, tap and tween wiring helpers should also be usable by the other scene hosts instead of staying private to the menu.

Right now the menu host builds monster prefabs by looping over `MonsterDB.GetMonsterDataDic().Keys` and calling `wiring.Prefab<MonsterPrefabData>("Monsters/" + monster)` on the menu's own `Wiring`. A shape for `MonsterPrefabData` adds a `BoxCollider` so a monster can be hit. `Prefab` returns the script as-is when the template already carries it, and only wires it when it does not. So the first wiring to touch "Monsters/N" sets that prefab for the rest of the run. The menu's wiring follows menu rules (atlas sprites, collider buttons), not the battle's. On the battle side the wiring has `models = true`, `shareParts`, depth 4, and an `isPart` that excludes `FSTowerBlock`, `BattleEnemy` and singletons. A monster made by the menu therefore probably lacks the model parts the battle code reaches for.

I want one owner for monster prefabs, and it should be the battle scene, because the battle is what actually spawns and fights them. The menu should ask the battle scene to load the monsters rather than build them itself. I could instead keep two code paths and try to make the menu's wiring mimic the battle's, but that duplicates the model and part rules and would drift again. With the combat rig able to `Instantiate(Resources.Load<GameObject>("Monsters/1"))` and read its `MonsterPrefabData`, tests use the same prefab the game would. They no longer need an ad-hoc object wired by hand.

Moving monster loading out of this file means the menu's `MonsterPrefabData` shape goes away. The collider it added still matters, so I need to check that the battle's monster loading gives monsters whatever hit area the menu relied on. If not, the collider has to be added there. The "a button (or a monster) is hit by its collider" comment loses its monster clause accordingly.

The private helpers `Collider`, `Taps` and `Tween` belong in `Wiring` now. The battle host will want the same "button:Method" binding, tween-finished callbacks and collider-on-demand as the menu. Keeping copies per host is how the monster problem started. Every call site here switches to the `Wiring.` versions, including the `MenuController` bottom buttons and back button and the L2D bindings near the end. Their behaviour must stay identical. `Taps` skips a method the script lacks, and it treats an empty path as the script's own object. It falls back to a capitalised child name when no field matches, and it prefers a `UIToggle`'s `onChange` over adding a `UIButton` click. `Collider` returns its argument so calls can chain, and adds a `BoxCollider` only when none exists. `Tween` adds a disabled `TweenAlpha` of 0.05 seconds and hooks `onFinished`.

Other pieces move with this. `Wiring` gains shared-part support (`shareParts`, `made` cleared per `Prefab`), a public `IsObject`, and a `Part` helper. `BattleScene` moves to a single static `wiring` with a loader the menu can call. The combat rig drops its `BattleScene.Build` use for the boot objects and loads the monster prefab instead. I should check that calling the battle's monster load from the menu works before anything else of the battle scene has been set up. The battle's static constructor will run then, so it must not depend on menu state.

A test should pin down that a monster prefab loaded through the menu path is the same, fully wired object the battle expects: its `MonsterPrefabData` is present, its model parts have a mesh, and it can be hit. It should also confirm that loading order (menu first or combat rig first) makes no difference. For the moved helpers, a test should check that a tap binds a click to an existing method, skips a missing one, and routes to a toggle's change when the target has a `UIToggle`.